In the level-play tests, the second half of the start-levels test starts the game again on the same data folder the first half used, so the level 4 run begins with whatever the level 2 run saved. Each start in these tests should come from an empty data folder, so that one part's saved progress cannot affect what a later part checks. Each test also repeats the same clear-and-start steps, which should be written only once.

Today both tests in this class build a path under GameRun.Data, delete the folder if it exists, and call Program.Begin on it. The start-levels test does this once at the top, plays level 2, checks LastLevelResult, then calls Program.Begin(data) again for level 4 without clearing anything. So the second start inherits the first run's saved data, and any check after it depends on what level 2 left behind. The fix is to give every start, including the second, the same treatment. I'll put the delete-and-begin steps in a small private static helper that takes the folder name, call it at the top of both tests, and call it again in place of the bare restart. The SaveData.SetInt("CurrentLevel", 4, false) call comes after that restart, so it is written into the fresh data and not wiped.

I'm keeping the helper local to this class rather than moving it into shared test code. The other test classes build their folders under their own subfolders and have their own setup; their server-setting cleanup is now in the OwnServerTests base class, which these tests don't need. One thing to watch is whether deleting the folder while the game from the first half may still have files open under it works on every platform; that still needs a look. The test should show that the level 4 part passes from a fresh start, without relying on anything level 2 saved.